Returning dishes from a group can pick rows that were already returned, so a second return neither takes a new portion nor refunds it. Separately, setting the cross-dishes status on an ordering order does nothing to its dishes. Returns should only take unreturned rows, and the flag should reach the live dishes and sync to the cloud.

In the return path the code takes the first dto.Count rows of the group with a plain Take. Once one row is marked IsReturn, a later return of the same group can land on that same row again. It marks it returned a second time while a live portion stays billed. Filtering on !IsReturn before Take fixes this. If fewer unreturned rows remain than requested, the list just comes back shorter. SetCrossDishesStatusAsync checks that the status is Ordering and then returns true without touching anything. I will set IsCrossDishes on every row that is not returned and clear IsSync so the change is pushed again. Then I save them with _orderDishesRepository.UpdateRangeAsync. Returned rows are left alone, since they no longer count.

Tests should return one row by id and then one more by group, and check that two distinct rows are refunded at 38 each. There should be two withdraw tickets. After the cross-dishes call, every dish should have IsCrossDishes equal to !IsReturn. Sale-quantity counting probably should also skip returned rows.